The server-start validation in MotionSource checks the listen port against a hard-coded 65535, and the error path that reports a failed start uses a redundant cast to long when rebuilding the IP address text. Tidy both so the port limit comes from the framework, with behaviour unchanged.

Right now the port check compares Model.ListenPort against a literal 65535. The framework already exposes that bound as IPEndPoint.MaxPort, so I'll use it. The check stays the same: below 1 or above the maximum shows the "Invalid server parameters" alert, and otherwise we carry on. IPEndPoint.MaxPort is 0xFFFF, so the accepted range is exactly what it is today.

In the SocketException handler, the header text is built with new IPAddress((long) BitConverter.ToUInt32(...)). The UInt32 result already converts implicitly to the long overload, so the explicit cast does nothing and I can drop it. The address bytes, and the dotted text the comment describes, come out the same. A test should check that ports 0 and 65536 are rejected while 1 and 65535 are accepted. It should also check that a bind failure still reports the entered address and port in the header.